In the fourth module's second level, one of the cards shown as false is actually a true formula: its text really does describe its curve, yet the player is told it is wrong. This happens in every level. The third "false" card should be a real false copy, so that a shown-false card matches its curve only by the occasional sign-flip coincidence and not every time. Separately, a factored card with a zero second root and a positive multiplier renders as "(x+3)-x", which misreads. The zero root should come first, as it already does for a negative multiplier.

In the level generator, the third formula calls CopyAsFalseWithNumberDistractorsWithSameFormat() and throws away the result. The existing comment even says so: thirdFormula stays a true formula that is only shown as false. I need to assign the returned copy back to thirdFormula before ShowAsFalseFormula(), so the card really is false. The display step cannot fix this because the data itself is wrong. In the factored-form generator, the swap that moves a zero root into the first parentheses only runs when m == -1. With m == 1 and secondRoot == 0 the text becomes "(x+3)-x", which misreads just like "-(x+3) -x". So the swap should depend only on secondRoot == 0 and no longer on the multiplier.

The existing factored-form test only rejects the case m == -1 && r != 0 && s == 0. It should reject any r != 0 && s == 0, whatever the sign. The evaluation checks at x from -3 to 3 and the root check at -r * x1 stay the same.

For the level bug I want a test that reads a card the way a player does. I'll add a helper that pulls m_quadraticRepresentation. If it is a QuadraticFormula it expands m_multiplyX2, m_multiplyX1 and m_addition. Otherwise it multiplies m_multiplier by the two parenthesised factors. The test builds 40 levels with FourthLevelGenerator and counts those where some card in either list view has IsFalseFormula() false yet reads exactly as its Evaluate at every x from -3 to 3. A sign-flipped false copy can read as its curve now and then, roughly one level in seven by my estimate, so I can't demand zero without a flaky test. Before the fix this hit every level, so a bound of fewer than 20 out of 40 tells the two cases apart clearly and still tolerates random chance.